The screen tests that open Form1 are unreliable now that other test classes also open Form1, change the working directory and swap CSH.MainConfig. Form1 and its screens keep their state in statics, so running the tests in parallel lets one class disturb another. The test for the Main start page also checks tables in whatever database the shared settings point at, so it never shows that the start page creates its database files or adds the first administrator. The screen tests should run apart from the other tests, and the Main test should start from empty database files.

ScreensTests drives Form1 through SetPage and SendCommand. Form1 keeps its page, its current user and its hosted screen in statics such as ArrScreen, Current_User and bNoGoBack. Today xUnit can run this class next to the new classes that build Form1, change the working directory and replace CSH.MainConfig. When that happens the two runs overwrite each other's static state. The fix is to put ScreensTests in a named collection with DisableParallelization set, so it runs alone. I would rather do that than turn off parallelism for the whole assembly, because the other classes can still run side by side.

MainChecksTheTablesThenOpensTheLogin opens a Form1 and then calls CheckTable on UserDB and SettingsDB, expecting false. That only shows the tables exist afterwards. If an earlier test had already created them, the check passes without the start page doing anything. It also depends on which DB_Name happens to be set.

Instead, I'll point DB_Name and DB_Sound_Name at files in a new directory from TestEnv.NewDir. Then the test asserts that both files exist once Form1 is built. It also asserts that the login list, Form1.Current_User.Arr, holds a user whose UserID is "Admin", the first administrator the checks add. The assertions on SWITCHCLIENT_PAGE, the SwitchClient screen and bNoGoBack stay as they are.

Both settings are fields on the shared static config, so I save them first and restore them in a finally block, even if an assertion throws. That way later tests in the collection still see their old paths. Casting Arr's items to UserDB.stUser assumes the list holds that struct, which I should confirm against UserDB before relying on it. I'll also need System.IO for Path and File.